Several methods that write overlay XML use local variable names that misdescribe what they hold, which makes the code hard to check. In four places a variable called `swipeEnable` supplies the value of the `tapEnabled` element, while `swipeEnabled` is written separately as a literal "false". In two overlay path loops, the array made by splitting a path on backslashes is called `path_hyphen`. Readers can easily mistake which setting a value controls. The names should say what the values are, and the generated XML must stay exactly the same.

Four of these methods share the same block. Each sets `loopCount`, declares `autoStart`, `autoStart_Delay` and `swipeEnable` with defaults, then reassigns all three before writing them out. The third of those variables goes into `w.WriteElementString("tapEnabled", ...)`. The very next call writes `swipeEnabled` as the literal "false". So the variable named for swiping actually decides tapping, and the element it sounds like is hard-coded. In three of the blocks the reassignment makes it "true". In the block near line 1630 it becomes "false". That difference is easy to misread as a swipe setting, so it is exactly where the wrong name does the most harm.

The root problem is naming, not behaviour, so I'm renaming `swipeEnable` to `tapEnable` in all four places, covering the declaration, the reassignment and the write. I considered collapsing each default-then-override pair into a single assignment, since the defaults are dead. The existing comments in two of the blocks already explain the overrides, though. Removing the defaults would also turn a pure rename into a small restructuring that is harder to compare with the current code. I'm keeping the change to names only so the XML stays identical by construction. The 1630 block keeps its "false" override, now named `tapEnable`.

The two overlay-path loops, near lines 1645 and 1700, split `path` on '\\' into `path_hyphen` and iterate with `pat`. Nothing there involves hyphens. I'm renaming them to `pathParts` and `part`. The logic stays as it is. A flag switches on at the "OverlayResources" segment. From that segment onward, every non-empty part is appended to `overlayAssetPath` with a trailing "/". Empty parts, such as the one produced by the trailing backslash the comment mentions, are still skipped. `overlayAssetPath` still starts as null, and C# concatenation treats that as empty. So the first appended segment still produces "OverlayResources/..." with no prefix, and a path without that segment still leaves `overlayAssetPath` null. That existing edge is untouched by the rename.

The same cleanup belongs in the neighbouring code. The overlay-building methods in another file store `ids[count2]` in a variable called `another` and pass it to `addOverlay_Container`, `addOverlay_Container1` and `addOverlay_360`. `containerId` says what it is. In that file, a variable named `red` holds the OLE value of `Color.Black` and is assigned to the slide background, so it becomes `black`. In the export add-in, `mnml` holds the "Content" node's text and is checked with `File.Exists`, so it becomes `contentPath`. All of these are local renames with no change in control flow.

Because the variables are locals, a missed occurrence fails to compile rather than changing behaviour silently. Still, I need to make sure each method keeps its own scope and that no new name shadows or collides with an existing one. The methods near 445 and 1325 are nested more deeply, so the declarations and uses there need a careful look.

A test should pin down that output is byte-identical. Generating the overlay XML for a sample presentation before and after should give the same `tapEnabled`, `swipeEnabled` and `autoStart` values, including "false" for `tapEnabled` from the 1630 block. The `overlayAssetPath` values for paths containing "OverlayResources", with and without a trailing backslash, should also match.